The nurse-station GUI code that builds lab requests and checks order execution times no longer lines up with the names it depends on. The inpatient value of the LIS patient-type enum and the class that hosts the execution-time format and validation helpers have both changed. Every caller should use the current names so the project builds again, with the same validation behaviour as before.

When this file fills the LIS request object, it sets m_enuPatientType to LisPatientType.INpatient, and the comment marks it as an inpatient. That member is now spelled Inpatient, so I rename the reference. I still need to check that the enum's underlying value stayed the same. If it is stored or sent to the lab system as an integer or a name, a silent change there would matter more than the spelling. In the time-checking routine, both branches call clsCtl_OrderExecute.m_blnCheckFormat with p_intExecuteType, p_strInputExecTimes and p_intFreqExecTimes. The first branch's error message explains the "HH:mm" format. The second branch only says the time setting is wrong. The helper now lives on clsCtl_MaterialConfirm, so I point both calls there. The arguments and the MessageBox handling stay as they are.

I could keep a forwarding method on clsCtl_OrderExecute instead. That would hide where the logic really lives, and I would rather every call site name the real owner. The companion file has the same problem with m_blnExecTimeValidate, so I move that call to clsCtl_MaterialConfirm too. There I also rename the loop bound intLen to intExecLen so it reads clearly. I still need to search the project for any other uses of the old enum member or the old helper location. A test should confirm that the request VO carries the inpatient type. It should also confirm that valid and malformed execution-time strings pass or fail exactly as they did before.